The method in FarPoint.Win.Chart that maps a series to its drawing index has one branch per plot-area type, and each branch ends by storing its answer in a throwaway local (`result` or `index`) and then returning that local. This clutter makes the method longer and harder to scan than it needs to be. I'd like each branch to return its value directly. Every plot-area type must keep exactly the same result, including the reversed Z-axis handling.

The method checks `plotArea` against each plot-area type in turn. For the branch whose Z axis is read as `yPlotArea.ZAxis.Reverse`, and for `XYPlotArea`, it finds the series position with `FindSeriesIndex`. If `ZAxis.Reverse` is set, it flips that position to `Series.Count - 1 - index`, stores it in `result`, and returns it. The `XYZPlotArea`, `PiePlotArea`, `PolarPlotArea` and `RadarPlotArea` branches store the `FindSeriesIndex` result in `index` and return it unchanged. If no type matches, the method returns -1. None of these temporaries is used again before the return, so they only add a line and a name each.

In the two reversing branches I'll return the conditional expression directly. I'll still keep `index` and `reverse` there, because the flip uses `index` in two places. In the other four branches I'll return the `FindSeriesIndex` call directly. A bigger consolidation is tempting, such as a shared helper taking a series collection and a reverse flag, but the plot-area types are separate classes with their own `Series` and `ZAxis` members, so that would be a wider refactor than this cleanup needs. Each type check, the casts, the branch order and the final -1 stay exactly as they are.

Behaviour must not change. That includes the case where `FindSeriesIndex` doesn't find the series, probably returning -1: with reverse set, the flip still maps that to `Count`, as before. A regression test should cover every plot-area type. It should check both `ZAxis.Reverse` settings for the two reversing types, with an example like 4 series where index 0 maps to 3, and confirm that an unsupported plot area returns -1.